Animated effects misbehave in several ways. Some effect-list operations hang the game because a loop never advances. Name lookups report a match even for names that were never registered. Lookups by marker skip the first list entry. One frame update can read one slot past the end of a sequence. The primary and shifted render paths check the wrong conditions, so they draw or skip at the wrong times. The list-size caps are wrong or never reached, and the started and at-end states are set to the wrong values. Please make lookups, list trimming, frame stepping and rendering behave correctly.

Several of the problems in this class are plain loop mistakes. In ContainsEffectName, FindEffectFromOne and RemoveEffectFour, and in the trimming loops that call TrimAt, DropAt and EraseAt, the step is written as `i += 0`. If the loop body runs at all and does not return, it runs forever. For the trimming loops that means the game hangs as soon as the list passes its cap. The fix is the ordinary `i++`. The other possible reading, that these loops were meant to run once, makes no sense for code that trims several entries or scans for a marker.

The lookup helpers share a second flaw. ContainsEffectName and ContainsEffectNameFromOne both return true after the loop ends without a match, so every name looks registered. They should return false when nothing matches. FindEffectFromOne, FindEffectSecond, RemoveEffectFour and ContainsEffectNameFromOne also start at index 1, so the first effect in VisibleEffects or NewEffects can never be found. FindEffectSecond is used to get the sequence length and the atlas, so a missing first entry matters. I'm starting all of these scans at 0. I'm keeping the "FromOne" names because callers use them, even though they no longer mean a 1-based start. The trimming loops that remove at index 1 are a separate matter, and I'm only fixing their step here.

In AddToListFront the cap compares LengthOrZero() against -58. A count is never negative, so the check is always true and trimming runs on every append. Comparing against 58 matches the other appender that uses ItemTotal() > 58. In the frame update, `FrameIndex <= Sequence.Length - 0` lets FrameIndex equal Length, which indexes one past the end of Sequence. The last valid index is Length - 1, so the bound must be that.

Two state flags are set to the opposite of what their branches mean. Inside `if (!started)` the code sets started to false, so the start-up block, which reads FindEffectSecond(EffectNumber).Sequence.Length and checks PlayMode, runs again on every tick. It has to set started to true. In the end-of-sequence path, IsAtEnd is set to false right before the RepeatCount handling. That handling, as the comment says, applies once Duration ticks have been spent on the final frame. Reaching it means the effect is at its end, so IsAtEnd should be true.

The render guards are wrong as well. RenderPrimary returns early when IsRenderBlocked() is false, which is the reverse of what the name says. RenderShifted draws only when IsAlwaysBlocked() is true, and going by that name, it would never draw. I'm replacing these with IsPrimaryReady() and CanRenderSecondary(). I expect both to already exist in this class, since nothing else changes alongside this. I still need to check that they exist and that their meanings match these uses, rather than flipping the old predicates with a negation whose intent is unclear. The atlas null check in RenderShifted stays.

Tests should cover several things. Scanning for names that are and aren't present should return true and false correctly, including when the match is at index 0. FindEffectSecond and FindEffectFromOne should find a marker at index 0 and return promptly when the marker is missing. Appending past each cap should finish without hanging, and AddToListFront should not trim below its limit. Stepping frames to the final one should never index past the end of Sequence and should set IsAtEnd. The start-up block should run only once, and both render methods should draw when their readiness checks pass.